The getter that shows whether a circuit appears on the one-line diagram stores its resolved value in a local called `somevalue`. That name says nothing, so the display logic is harder to read. Rename it to describe what it holds. The getter's output must not change.

This property getter calls Circuit.ResolveShowOnOneLine with the instance, device object and family from QC_Instance_Object. It keeps the result in a nullable bool named `somevalue`. It returns an empty string when the value is null and otherwise returns "Yes" or "No". The comment already explains that a null result shows as an empty cell, the same as a stored zero. The only problem is the variable name, which makes the reader look back at the call to learn what the value means. I'm renaming it `showOnOneLine` to match the method it comes from.

The local is used three times: where it is declared, in the null check, and in the ternary. All three must change together. The logic stays the same, including the `== true` comparison on the nullable bool. The comment needs no edit.

Since the variable is local, no other code refers to it. If there is a test, it only needs to confirm the output is unchanged: an empty string for null, "Yes" for true, "No" for false.